When records are streamed without strict ordering, this class writes and reads ZaltaRiaUsers before FullName and UserID. The other non-strict sequences go by field name, so this one breaks the convention. Its streams then disagree with any reader that expects name order. The non-strict sequence should be FullName, then UserID, then ZaltaRiaUsers, on both read and write, so that records interoperate. Strict-order behaviour should stay as it is.

Right now the non-strict branch of ReadComplex reads ZaltaRiaUsers first, then FullName and UserID inline without going through base.ReadComplex. The non-strict branch of WriteComplex mirrors that sequence. The two sides agree with each other, so a round trip inside this class works. The problem is the order itself. Non-strict mode is meant to go by field name, and alphabetically FullName comes before UserID, which comes before ZaltaRiaUsers. A stream produced here puts the array out of place relative to that convention. I move the ZaltaRiaUsers read and write to the end of each non-strict branch. I keep FullName and UserID inline rather than calling base.ReadComplex, because the base probably follows the strict layout and would not give name order. The strict branches stay untouched, as does the doc comment's rule that in strict order the base fields precede ZaltaRiaUsers. I update that comment to describe the new non-strict sequence.

Read and write must change together, or the class can no longer read its own output. The catch is that any non-strict data already saved in the old order probably won't load afterwards. I should check whether such streams exist anywhere. A test should round-trip an instance in non-strict mode and assert that the written field names appear in the order FullName, UserID, ZaltaRiaUsers. It should cover a null or empty user array. It should also confirm that a strict-order round trip still works.